Some permission rights share a bit with unrelated rights. Granting a user ordinary rights, such as viewing users or viewing credit notes, can make permission checks also report banking access or the right to create debit notes. Each of these rights should be tested on its own, so that checks only pass for rights actually granted.

Rights in ModulePermission are long flags combined by OR and tested with &amp; or HasFlag. ViewBanking, Finance and the two bank-account rights sit at 2147483648, 8589934592 and 4294967296. The doc comment says values already reach 2^38, so those lower bits are probably taken by other rights, and ViewUser is a likely collision. CreateDebitNote is 8192, the same as ViewCreditNote, so holding ViewCreditNote reads as holding CreateDebitNote. I will move the banking group above the highest value, DeletePurchase at 2^38. That gives ViewBanking 2^39, the two bank-account rights 2^40 and Finance 2^41. Using new bits beats hunting for gaps lower down, which could clash again. The comment then needs to say 2^41. I will also swap the debit-note values, so that ViewDebitNote shares ViewCreditNote's bit and CreateDebitNote shares CreateCreditNote's bit.

Any stored rights that use the old banking numbers will stop matching, so persisted data probably needs a migration. That still needs a look. Some values still coincide, such as the receipt rights with the credit-note rights, and that also needs a look. A test should check that ViewUser | ViewCreditNote has neither ViewBanking nor CreateDebitNote.